Several UI tests repeat the same block of code: install an expectation for a message box, do something, pump until a condition holds and a box has appeared, then read the box and close it. One test class has its own private helper for this. The duplication should go, so that every test handles a following message box in one shared way and stays consistent.

In the Record Playback test, the flicker test and a settings test, each one sets up Ui.Expect with a callback that reads Ui.Message and closes the box. Each then unplugs the link or clicks a button and calls Ui.Pump until shown is non-null, the disconnect tests also waiting until the form is disposed. The settings test wraps this in its own private static MessageAfter(Button). I am moving one general version into Ui as MessageAfter(Action act, Func<bool> done, int milliseconds = 5000). It takes an action rather than a Button, because the disconnect tests unplug the link and may also click something. The default of 5000 lets the flicker test still pass 6000, and the settings test passes () => true, since it only waits for the box.

The helper returns the text and not the pump result. That means a test no longer asserts on the pump. Each disconnect test has to assert the disposal on its own with Assert.True(list.IsDisposed) or Assert.True(screen.IsDisposed), and then check the message text against ": Communication with the meter failed". If no box comes, shown is null, and the Assert.Equal still fails clearly.